On the stage selection screen, every stage button from stage 3 through stage 10 is drawn with stage 2's artwork. Each button still loads the right level, so stage_7's button opens stage_7, but all of them show the same picture. Players can't tell the stages apart by looking at them. Each of the ten buttons should use its own stage's style, stage_N for stage N, so that what a button shows matches the level it opens. Button positions, sizes and the levels they load should stay as they are.

In OnGUI the selection screen draws two rows of five GUI.Button calls, and each one passes a GUIStyle as its last argument. The first button uses stage_1 and the second uses stage_2. The other eight, the three remaining ones in the top row and all five in the second row at 2.2f*Screen.height/5, also pass stage_2. Their Application.LoadLevel targets are correct, stage_3 through stage_10. So the only thing wrong is the style argument. It looks like the second button's call was copied eight times and only the Rect and the level name were edited afterwards.

The fix is to make each button's style match its own level. I'll pass stage_3, stage_4 and stage_5 for the rest of the top row and stage_6 through stage_10 for the second row. The positions, sizes and LoadLevel strings stay as they are.

I thought about putting the styles in an array and drawing the buttons in a loop over an index. That would remove this kind of copy mistake and would line up with the other positional code. But the class probably declares stage_1 to stage_10 as separate public GUIStyle fields that are set in the inspector. Switching to an array would change what is serialized and would mean re-assigning the styles in the scene. I'd rather keep the explicit calls and just correct the arguments. I still need to check that fields stage_3 through stage_10 actually exist on the class and are assigned. If one is missing the code won't compile. If one is unassigned the button will draw with an empty style.

The eleventh button, the one whose comment puts it at x 80 and y 440 at 800x600, uses the default button style. I'm leaving it unchanged. The achievement screen reuses the same Rect expressions, so I need to make sure I don't touch the geometry here and cause the two screens to drift apart.

For tests, the existing menu test already counts 11 drawn buttons and clicks the tenth one to check that it loads stage_10. It should also check the styles of the first ten drawn buttons, in draw order, and expect exactly "stage_1" through "stage_10". That confirms each button gets its own style and that the draw order didn't change. The click on the tenth button should keep loading stage_10, which shows the level mapping still holds.